Across the hang-target behaviour, code that picks voices, dialog lines, endings, names and attack reactions by target size compares the size against bare numbers (2 and 3). Nothing at those sites says which size tiers the numbers mean, so the checks are hard to read and easy to get wrong when a new reaction is added. I want every one of these size checks in the hang-target mover to refer to the tiers by a meaningful name. Each existing branch must keep picking the same voices and text for the same sizes as it does today.

Right now the mover branches on `_TargetRoot._Live.Size` (or `root._Live.Size`) in many places. In this file the howl choice uses `Size == 1`, `== 2` and `== 3` to pick from `howlsSize1`, `howlsSize2` and `howlsSize3`, with a fallback `else`. Several voice branches test `Size == 2 || Size == 3` to choose the larger-sounding lines: the `TES04`/`TSN02` random set, `HY16`, `HY21` and the `HY28`/`HY22` crying set. The same two literals appear throughout the other partial files of `js5HangTargetMover`: scream selection, dialog and ending arrays, nade-nade text, the `MyName` reset, and the `AttackJS` head hits.

The problem is that 2 and 3 are magic numbers. From the code alone there is no way to tell that they are the larger size tiers. The pair "2 or 3" is repeated nineteen times, and a typo in any one of them would quietly send a target to the wrong voice set. I plan to compare against the named tiers `js5LiveMgr.TargetSize.L` and `js5LiveMgr.TargetSize.XL`. Those names belong to the live manager that owns `Size`, not to each partial file. A private constant pair in every partial file would only spread the duplication, and the meaning belongs with the component that defines sizes.

I am replacing the 2 and 3 comparisons only. The `Size == 1` checks and the `else` fallbacks stay as they are in the spots I'm editing. Those keep their present behaviour, and whether size 1 should also get a name is a separate question that still needs a look. The one thing that must hold is that `TargetSize.L` equals 2 and `TargetSize.XL` equals 3. I also need to confirm that `Size` and these names compare directly without casts. If either is off, every branch moves, and a target lands in the wrong howl array or the wrong `MyName`. I should also check that the compound conditions keep their `||` form exactly. Two of them have no space after `||`, which matters only for looks.

Because `js5HangTargetMover` is split across many partial files, all of them need the same treatment in one pass. That covers the coroutines that play `HY21` after a short wait, the ghost `AttackJS` calls, the dialog, ending and nade-nade text pickers, and `ScreamVoice`. If I skip one, the mix of literals and names keeps the confusion I'm trying to remove. A project-wide search for `Size == 2` and `Size == 3` should turn up any stragglers outside the mover, and those probably deserve the same change.

A test should pin down behaviour for each size value: 1, 2, 3 and a value outside those. For each, the howl, dialog and ending pickers should draw from the same arrays as before. The large-voice branches should be taken exactly for 2 and 3. The `MyName` reset should yield `[데뎃?]` only for those two sizes and `[테에?]` otherwise. A simple assertion that the named tiers equal 2 and 3 would also catch any later renumbering.